Several test classes each carry their own copy of the same trick for dealing with Mono's message box: start a timer, look among the open forms for the one whose type is named MessageBoxForm, read its caption and its private text, close or answer it, and hand the strings back. The copies differ in small ways. Some close the box and some set a DialogResult, and some return only the text while others return the caption joined to the text. Clicking a picture through its protected OnClick is duplicated in the same way. These should be shared helpers, so each test states only what it clicks and what it expects the box to say.

In MultiColumnTests, a private MessageOf runs an action under a 100 ms timer. On each tick it loops over Application.OpenForms, reads the msgbox_text field of the MessageBoxForm by reflection, stops the timer, calls Close on the box and returns the text. DragDropTests has a nearly identical Answer that polls every 50 ms, sets the box's DialogResult to a chosen answer, and returns caption and text joined with a pipe. ProgressUITests keeps a MessageBoxes class that returns caption and text as an array. On top of that, Modal.Click and ModalLoop.Click each wrap the same reflective OnClick call.

I want one MessageBox(answer, show) on the shared Ui class. It returns a two-element array of caption and text, and it ends the box by setting DialogResult, the way DragDropTests already does, rather than calling Close. I put a MessageText helper and a Click helper next to it. An array is better than a joined string because most callers want either the caption or the text. The tests that compare a joined string can rebuild it with string.Join("|", …), which keeps their current assertions, including the leading pipe for a box with no caption. Setting DialogResult also answers Yes/No boxes, and an OK box ends the same way.

In this file, the version-button test and the three not-a-number cases take element [1] with DialogResult.OK, so their assertions on the message text and on the cleared text boxes stay as they are. I then delete MessageOf. The other classes switch to Ui.Click and Ui.MessageText. Modal keeps its null guard by checking the form's type name before it reads the field. If no box ever appears, the helper returns null, so any test that relied on a missing box would now fail with a NullReferenceException when it indexes the result, not with an assertion. The tests should still check that the Japanese prompts match exactly.